In free flight the HUD passenger counter should count down: when a transport job is accepted it should show how many passengers the job needs, and after each drop-off it should show how many are still left to carry. Passengers delivered should also add to a lifetime "TotalTransported" count kept in player prefs. The tests should check both across a job that takes several trips. Separately, the thermals test fakes a glider by flipping a private flag on the selected plane. It should fly a real glider that has been bought and loaded the way a player would get one.

The free-flight test only checks that `_passengerCounterLabel` turns on when a job is accepted and turns off once the job ends. It never checks what the label says. In `FreeFlightObjective`, a delivery raises `ProgressEvent(ProgressPartial, ProgressTotal)`, which is the running total and the target. Whoever listens has to work out the remaining count and the size of this drop-off on its own. I want the event to carry the number just delivered and the number still to go, `ProgressTotal - ProgressPartial`. I'll keep a local `delivered` before `_onBoard` is reset to zero. Then the HUD can print the remaining count directly, and the stats side can add `delivered` to "TotalTransported". Both listeners need a look and need updating to the new meaning of the two arguments.

In the test I'll keep one reference to the counter label. Right after the click I'll check that its text is `job.ProgressTotal`. After every landing at the destination I'll check it shows `ProgressTotal - ProgressPartial`. That includes the final landing, where the remaining count should be zero. I'll read "TotalTransported" before accepting the job, and once the job is complete I'll check it went up by exactly `ProgressTotal`. Because this holds one reference, the last check that the label is hidden can reuse it instead of looking the label up again.

There is a catch with the offers. The trip loop expects the progress after each landing to be `Math.Min(trip * 6, ProgressTotal)`. If the first offer has a total of 6, the job finishes in a single trip, and the mid-job count never gets tested. So I'll keep landing at `from` until the first entry in the screen's `_objectives` list has a total other than 6. This assumes each landing there rebuilds the offers, which the existing flow probably does. If no other size ever comes up, the loop will spin. That is worth keeping in mind if the offer generator changes.

For the glider test, setting `_isGlider` on whichever plane is selected gets around everything real: inventory, store, asset loading, registering the plane with the scene. The mission fixtures now include a "Glider" hangar entry, so I can look up the one `AirplaneData` whose `IsGlider` is true. I'll give the user exactly its soft-currency price and buy it through `App.Store.Buy`. Then I'll assert it became the selected airplane. I'll call `Request()`, wait with `RunFramesUntil` until `IsReady`, and register it with `LevelScene.RegisterAirplane` before flying.

Loading assets needs something to load from. So the test starts a `StandInServer` on the default root and maps its hosts with `ServerTestSupport.MapHosts`. The cleanup in `finally` no longer has to reset a flag. It now disposes the host mapping and waits for the server to dispose. I'm also moving `MissionTests.FirstMission()` inside the `try`, so a failure during setup still tears the server down. The file needs `using Servers;` for these types.

What the tests should lock in: the counter starts at the job total and shows exactly the remaining count after each trip. The lifetime transported count grows by the job's total. A glider bought through the store ends up selected, loads, and is lifted by thermals without any reflection tricks. Also, completing the job still pays the reward and 50 XP and still writes the save file.